In the numeric-input view, picking a different sync ID in the dialog changes only the view's internal ID. The window title and the displayed track data stay stale, and the shared data selector is never told. The window should refresh to the newly chosen track, and other views should follow the new active sync ID.

Right now the handler that shows the sync-ID dialog does only one thing when the dialog returns OK: it sets WSyncID to f.SelID. Nothing else reacts. The hosting frmNative keeps its old title and data because UpdateData and SetTrackTitle are never triggered. p_DataSelect.ActiveSyncID also keeps pointing at the previous ID. I'll add a public DataChanged event to the control, raised through a protected OnDataChanged, and frmNative will subscribe in its designer code and call UpdateData and SetTrackTitle. The alternative is for the control to reach up into its parent form, but an event keeps the control independent of the form that hosts it.

The event has to fire before the null check on p_DataSelect. That way the host form still updates even when no selector is attached. ActiveSyncID is set only when a selector exists. A cancelled dialog must change nothing at all. A test should check that choosing a sync ID updates the native window's title and sets the selector's active sync ID to the same value.